Data sent to Tally loses information. Accented and other non-ASCII characters are silently dropped, so "café" arrives as "caf". Text that already contains escaped entities such as "&amp;" is escaped a second time. Names, addresses and descriptions should reach Tally intact: non-ASCII text kept and existing entities left unchanged.

Today the sanitising step escapes every "&" to "&amp;", even when it already starts an entity, so "&amp;" becomes "&amp;amp;". It then strips "#", collapses double spaces and removes spaces after ">". Last, it converts to ASCII with an empty replacement fallback, which discards any character above 0x7F. I want the ampersand escape to skip the five predefined entities (amp, lt, gt, quot, apos) and leave every other "&" as it is escaped now. I also want each non-ASCII character written as a decimal numeric character reference before the ASCII conversion, so the conversion has nothing left to drop except unpaired surrogates. This must happen after the "#" removal, or the references I create would be broken by it.

A surrogate pair has to become one reference to its full code point, not two. So I match high+low pairs first and use char.ConvertToUtf32. Lone surrogates are excluded from the match and still fall away in the conversion. The file probably needs a using for System.Text.RegularExpressions, which I have to check. Tests should show that "café" becomes "caf&#233;", that an emoji gives one reference, that "&amp;" stays as it is, and that a bare "&" is still escaped.